The interop declarations for the native std::string helpers (AssignStdString and DestroyStdString) currently use a placeholder struct named basic_string in the std namespace. The managed signatures should instead refer to a type named for std::string, so they read like the native API they bind to and match how other code refers to this type.

Today Module1 declares AssignStdString as two ThisCall overloads, one taking an sbyte* source and one taking another string pointer. It also declares DestroyStdString. All three use std.basic_string* for the string object. The std namespace holds empty marker structs such as exception, i, k and l, and basic_string is one of them. These structs are only used through pointers, so their name affects readability and the managed type identity, not layout. I am renaming the marker struct itself rather than adding an alias or a second struct. Keeping both would leave two distinct pointer types for one native object, and callers could mix them.

Because string is a C# keyword, the struct has to be declared and referenced as @string. Every use, including both AssignStdString overloads and DestroyStdString, has to move to std.@string*. Any other file that still references std.basic_string probably needs updating too, and I still need to check for those. Marshalling stays the same: the DllImport attributes, calling conventions and parameter counts do not change. A build is the main check. A quick call through both overloads and then DestroyStdString against hostnative would confirm the bindings still resolve.